After failing a story concert, the player lands back on the story view with the popup explaining how to get fans before trying again. Picking that concert again and starting from the deck should replay the concert itself, not the failed scene's story. Retrying should lead straight back into the music game.

The existing story test already walks a failed concert back to the story view. It checks the title, that the select view sits under _viewContents, and that NDStoryFanInfoPopup is open. What happens after the player closes that popup is not checked. The path is start touch, item 1's click and select, then the deck's game button. Probably the flow treats the retried scene as a fresh story entry and sends "startstory" first, rather than remembering that this is a concert retry. I want the retry state kept when the popup is dismissed. The deck's start should then go straight to "startmusicgame", and that handling needs a look in the story and deck views.

The test should dismiss the popup and repeat the selection and deck start. It should then pin two things. Exactly two "startmusicgame" requests have been sent: the original run and the retry. No "startstory" request has been sent at all. Counting requests on GameSession.Server checks the behaviour at the protocol level, without relying on which scene happens to load.